When the serial port comes back after a drop, reconnection is unreliable. If opening the port fails, no further attempt is made. Overlapping timer ticks can start more than one polling thread. The restarted poller also keeps the program running after the window closes. Reconnection should keep retrying until it succeeds, start exactly one poller, and never block shutdown.

Right now portControl runs on every tick of portRestartTimer. Whenever rtu exists and PortAvailable() is true, it disposes the timer first and then calls rtu.OpenProtocol(). If that open throws, the timer is already gone, so nothing ever tries again, and the exception escapes on a thread-pool thread. Ticks can also overlap, so two callbacks can both pass the check and start two surekliOku threads. That thread is also foreground, unlike the one in startCommunication, so it keeps the process alive after the form closes.

I'll serialize the ticks by locking on the state object, which the doc describes as the timer. I still need to confirm that the timer is really created with itself or some other non-null object as state. I'll also skip the tick while commThread.IsAlive. That assumes commThread is never null here, which probably holds because startCommunication runs first, but it needs a check. The open moves into a try block. On failure I call CloseProtocol and return, leaving the timer running for the next tick. Only after a successful open do I dispose the timer and start a background thread. Tests should cover a failed open followed by a successful retry, exactly one poller after overlapping ticks, and IsBackground being true.